Every meter reading submitted from the app reports a reading date of 6/5/2021, whatever day it is actually sent. The backend therefore stores a wrong FechaLectura. The reading date should be the day the reading is sent, like the reference month and year already are.

When the presenter builds a MeterReadingBodyBRRio, it fills MesReferencia and AnioReferencia from DateTime.Now. FechaLectura, though, is the literal string "6/5/2021", and the comment above it says so. Every submission carries that stale date, which is probably a leftover from early testing. The fix is to build FechaLectura from the same device clock. I want to keep the existing day/month/year shape with no leading zeros, so I'll use the "d/M/yyyy" pattern.

I'll pass CultureInfo.InvariantCulture explicitly. A bare ToString() or "d" format would follow the device locale, and that can change the date separator or the field order. I'll update the comment to match. DateTime.Now is read separately for each field, so a reading sent exactly at midnight could in theory mismatch month and date. I accept that small risk.

The end-to-end test should assert that the stored FechaLectura for the current month's reading equals today's date in that invariant format.